Clicking the menu item to place the companion Brep parameter or SurfaceJoin node does not behave as intended. The remembered node should be put back only if it was deleted from the document. Right now the presence check does not reliably detect whether that specific node is still on the canvas. As a result, repeated clicks may fail to restore it, or may act on the wrong object.

Today the code keeps the first placed Param_Brep in brepExist and the SurfaceJoinGhc in joinExist. Before re-placing either one, it calls doc.FindObject with the cached object's ComponentGuid and checks for null. ComponentGuid identifies the component type, not this instance. So the lookup is not asking whether our particular node is still in the document, and the result is not a reliable signal of deletion. The fix is to look the node up by InstanceGuid, which identifies that exact object on the canvas. When the lookup returns null, SetBrep(…, 1) or SetJoin(…, 0) re-adds it. When brepExist or joinExist is empty, a fresh node is created as before.

The same pattern appears in the sibling components: preview, cup, panel, clamp and transparency lookups. They all get the same swap so the reuse rule is consistent. A test should show three things for both nodes. First, a second click leaves an existing node alone. Second, deleting the node and then clicking restores it. Third, another node of the same type elsewhere in the document does not stop that restore.